In the perf run, the helper that sorts each renderer into a kind (particles and so on) for per-kind frame-rate and count reports has the name `ql`. Nothing in that name says what it does, and even the doc comment for the perf mode points readers at it by that name. Give it a name that says what it returns, so the perf reports and the methods that group by kind read plainly. The behaviour should stay exactly as it is.

Today `ql(Renderer r)` takes a renderer and returns a string naming its kind. For a `ParticleSystemRenderer` that is "particles", and otherwise the kind is worked out from its shared materials and where it stands. `Run` groups the enabled renderers under the layout root by this key, then hides each group in turn to time the frame without it. The gpu pass also groups every renderer by it to print counts per kind. The summary on `ql` explains it well, but the name gives no hint of that, and the doc comment on `Run` has to say "each kind of renderer (ql)".

I'm renaming it `KindOf`, since it answers "what kind is this renderer". I'm not turning it into an extension method or moving it elsewhere. It is `internal static` and used as a method group in two `GroupBy` calls, so a plain rename keeps those calls tidy. The body stays as it is, so the kind strings, and with them the labels in the perf and "gpu renderers" notes, do not change.

Because it is `internal`, other code in the assembly may call `ql`. I still need to search for every use before renaming, or the build breaks. The doc comment reference goes in the same edit. Other test files are getting similar tidy-ups of unclear local names at the same time, and those stand on their own. Nothing changes at run time, so no new test is needed. A compile plus one perf run whose per-kind notes match the earlier labels is enough.